When the task store's jobs file is damaged, an update such as a retry reads it as empty and then writes over it. That silently destroys every stored record. A corrupt store should be kept aside for recovery, the way GetAll already handles it, and not be overwritten.

ReadUnsafe returns an empty list when deserialization of StorePath fails. Its own comment admits the result: the write that follows replaces the damaged file, and whatever was in it is gone. Per that comment, GetAll differs by moving a corrupt file aside, so the write paths are the odd ones out. I'll make ReadUnsafe rename the file to StorePath plus ".corrupt-" and a timestamp before it returns empty. Then the next WriteUnsafe starts a fresh file and the old content survives. I won't rethrow: that would block every update until someone fixed the file by hand. Moving it aside keeps the service running and still preserves the data.

The timestamp has one-second resolution. So I pass overwrite true to File.Move, because two failures in the same second must not throw. The comment should now say the behaviour matches GetAll.

A test should append junk to jobs.json and run a retry. It should then assert that exactly one jobs.json.corrupt-* file exists and still contains the task's InfoHash.